Several methods fetch the current act from MainLevelManager into a local variable and never use it. Examples are CommonVariables.Reset, CommonVariables.SetBossComing and DeadListMenu.ListFinished. These dead locals trigger unused-variable warnings and suggest the act matters when it does not. They should go, with no change to gameplay.

In CommonVariables, Reset and SetBossComing each read both GetLastLevel and GetLastAct. Only the level feeds into the formulas. EnemyMeleeMovementSpeed is 1.5 plus a level-based bonus clamped between 0 and 0.66, and SetBossComing adds its boss boost on top. The Act float is assigned and then never read. DeadListMenu.ListFinished is the same case: it stores lastAct but indexes Acts through MainLevelManager.LastActNumb. The same pattern probably exists elsewhere in the project and is worth a quick search.

Removing the locals is safe only if GetLastAct has no side effects that the rest of the code relies on. I still need to check that before deleting the calls. If it is a plain getter, speeds and rewards stay exactly as they are. I am not moving the act into the formulas, because that would change balance. A test should pin down that EnemyMeleeMovementSpeed for a given level, including levels at and above 66, is the same before and after.